Some small readability nits in the deposit wizard's keypad and key handling. There is a redundant parenthesised cast in the number-button click handler, and a throwaway local in the digit keypress path. Tidy both so the code reads plainly, without changing behaviour.

In kmdNum_Click the sender is cast with `as` to a KryptonButton, and the whole expression is wrapped in parentheses that do nothing. There is also a stray space before the closing one. In the keypress handler, a digit between '0' and '9' is appended by first storing GetCurrentDepositAccount() in a local c and then doing c.MicrCode += e.KeyChar. The local is used once and only adds noise. The space key path in the click handler already writes GetCurrentDepositAccount().MicrCode += " " directly, so using the same direct form for digits makes the two consistent.

Neither edit changes what runs. The `as` cast still gives null for a non-button sender, exactly as before. The account lookup still happens once per digit. The text box is still rewritten from MicrCode after every key, including rejected ones. No tests are needed beyond checking that digits and keypad buttons still append to MicrCode as before.